Deleting a technician or a technician document happens on a plain GET link, so merely following a URL removes data. The success message also seldom appears. Deletions should only happen when a page's form is submitted, and should always confirm success to the user.

Today DeleteTechnician and DeleteTechnicianDocument are marked HttpGet, so any request to the URL performs the delete. For the document delete, the success TempData notification is set only when the query string carries a returnUrl key. The delete links probably never send one, so the message rarely shows. I am making both actions HttpPost with ValidateAntiForgeryToken, to match what I am doing in the Slot controller for DeleteSlot. I am also dropping the returnUrl check so the notification is always set before the redirect to Add.

Moving to POST means the callers have to change too. The technician list's Deactivate link becomes a form that posts to DeleteTechnician and carries the antiforgery token. The document delete link needs the same treatment, and I still need to check where it is rendered. Tests should pin down three things: a GET to either action no longer deletes, a token-bearing POST from the page redirects to the expected location, and the record is then gone.